The CLI's user-facing status messages for common service conditions are hard-coded again and again across the operation classes and the main program. These conditions are: a pending reboot, a busy service, OOBE in progress, a network download failure, a self update, and continuing update installation. The same sentence is typed out separately in several places, so a wording fix or future localization means hunting down every copy and hoping none is missed or drifts. The goal is for each of these messages to be defined once and shared by every caller, with exactly the same text and behaviour as today.

This operation class prints fixed English sentences through CliLog.LogInfo at several decision points. It does so when ServiceStateMonitor.IsRebootNeeded reports a pending reboot (it then sets RebootPendingError and clears IsRunning), when ServiceBusyException.IsServiceBusyException matches, when _Monitor.IsOOBEInProgress is true, and when RemoteDownloadException.IsRemoteDownloadException matches. The busy and network-download branches appear twice, once in the handler around line 205 and again in a second handler around line 788. The same literals are also repeated in the other operation classes and in Program's service-state checks. Nothing ties these copies together; they match only because someone pasted them.

I plan to give each message a named entry in the CLI's Constants class: MSG_SERVICE_IN_REBOOTREQUIRED_STATE, MSG_SERVICE_BUSY_ERROR, MSG_SERVICE_OOBE_IN_PROGRESS and MSG_APP_NW_ERROR, plus MSG_SERVICE_APPLYING_UPDATES and MSG_SERVICE_IN_SELFUPDATE_STATE for the Program paths. Each call site will reference the constant instead of the literal. I am choosing plain constants over a resource file for now. It is the smallest step that removes the duplication, the existing code already uses a Constants class, and it leaves localization possible later without touching the callers again. I will leave one-off strings alone, such as the "will be processed when..." follow-ups and the formatted percent message in Program. They are used only once, and folding them in would widen the change without any gain.

The key rule is to keep behaviour identical. Each constant's value has to be the exact current sentence, punctuation included, and every other argument to LogInfo stays as it is. In this file the reboot call passes false as the second argument and the others pass only the message. The sibling files pass extra flags (true, true or false, true). I must not normalize those while touching the lines. Return codes also stay per call site. The network message maps to ApplyDownloadError here but to ScanDownloadError and DriverInstallDownloadError elsewhere, so only the text is shared, not the outcome.

For testing, I would pin each constant's value to today's literal string so a later edit to the wording is deliberate. Where tests can capture CLI output, I would drive the busy, OOBE, download-failure and reboot-pending paths and assert both the printed text and the return code, to confirm nothing shifted.